The hours-allocation module reads subject hour data using the column names "국가기준", "증감수" and "총시수", but the data it receives now uses "기준시수", "증감시수" and "편성시수". As a result, the baseline, adjustment and total hours per subject, and the check that the two semesters sum to the yearly total, read the wrong columns. Both should read the current column names.

Right now the function that builds the per-subject map normalizes each 교과명 with SisuRules.이름맞춤. It then stores an array of three integers read through 숫자: the national baseline, the increase or decrease, and the total, taken from "국가기준", "증감수" and "총시수". The semester check is separate. When the table has both 일학기시수 and 이학기시수, it compares their sum against "총시수" and adds an entry to 학기어긋난 when they differ. The tables now carry 기준시수, 증감시수 and 편성시수 instead. Depending on how 숫자 treats a missing column, these reads probably fail or quietly give zero. The semester check would then either skip rows or flag false mismatches.

I am renaming the columns at these read sites. Aliasing them would keep two vocabularies alive. The array order stays baseline, change, total, so callers indexing m(k) need no change. I still need to look for other places in the project that read the old names, including how the tables are built or imported. A test should load a small table with the new column names. It should check that m(k) holds the expected three values and that a row where 1학기 plus 2학기 differs from 편성시수 is reported, while a matching row is not.